Reconfiguring a tier's reward panel leaves the reward objects and separators from earlier calls in place. Each new configuration stacks on top of the old one, so rows and separators pile up. Calling Configure again should replace the previous content entirely.

Configure currently resets only the `animators` list and then calls CheckDetailedRewards. The summary comment even says that reward objects from earlier calls are kept. So anything instantiated under `rewardInfoContainer` by a previous call survives, and reopening or refreshing the panel duplicates rewards. The separator instantiation makes this worse, because it parents a separator under `rewardInfoContainer` without recording it anywhere. That means even a cleanup over `rewardsInstances` would miss separators.

The fix is to destroy every tracked instance at the top of Configure, skipping nulls that may already have been destroyed elsewhere, and then clear the list. I also register each separator in `rewardsInstances`. I prefer this over destroying all children of the container because the container may hold children that are not ours. Tracking what we spawn is explicit. The doc comment needs to say that earlier objects are now destroyed. I still need to check that every other reward instantiation path already adds to `rewardsInstances`. A test should call Configure twice and assert that the container's child count matches a single configuration, separators included.